In the customer list, Insert and Copy add a new customer row, but on some runtimes the list's current position stays on the previously selected row. The details panel then shows and edits the old customer instead of the new one. After Insert or Copy, the new row should always be the current one, whatever runtime is in use.

Insert and Copy both call bindingSource.AddNew(), cast the result to DataRowView and take its Row. Then they fill in DeviceId "-1" and Id -1, and Copy also copies the name, address and contact columns from the current row. The code assumes AddNew moves Position onto the added item. Not every runtime does that, so Current can still point at the old row. Anything bound to Current then shows the old record, including the details controls that begin the edit on the current row. I'll put this in a single private AddNew helper that both methods call. It calls bindingSource.AddNew, sets Position to bindingSource.IndexOf(view) explicitly, and returns view.Row. Fixing it in one place keeps Insert and Copy in step.

Copy reads its source row before adding, so moving the position afterwards doesn't change what gets copied. A test should pin this down: after Insert or Copy, BindingSource.Current is the new row with Id -1, and for Copy the copied columns match the source.